The custom-battle protocol dealers still route their replies and room notifications to the old WCGCustomBattleProtocolMgr singleton. Custom-game handling now lives in LANRARIACustomBattleProtocolMgr, so the robot-setting reply and its sibling handlers must reach that manager, or room state and UI go stale.

Today the dealer for the change-robot-setting reply casts the raw error code to EWCGErrorType and passes it to retChangeRobotSetting on WCGSingleton<WCGCustomBattleProtocolMgr>.instance. Ownership of custom-room state is probably moving to LANRARIACustomBattleProtocolMgr. If so, a reply delivered to the old singleton updates a manager that the rest of the game no longer reads. The fix is to point each 008-series dealer at the new singleton and leave the arguments alone: same method name, same error-code cast. Changing the manager behind each call keeps the dealers thin. I still need to confirm that LANRARIACustomBattleProtocolMgr exposes every method these dealers call with matching signatures, including odd casings like retStartcustomGame and OnCustomGameReadyToStart.

The switch has to be complete across the dealer set: setup, invite, lineup, team info, robot add and robot setting, leave, start, ready, slot exchange, and the member and room notifications. If even one dealer still calls WCGCustomBattleProtocolMgr, state ends up split between two managers. A grep for the old type should come back empty once the remaining files are updated. A test should feed an 008_016 reply with a known error code and check that the new manager receives it with the same EWCGErrorType value. A second check should confirm the old manager is no longer touched.